Interior horizontal surfaces are being put into the wrong construction groups. An occupiable space stacked on another occupiable space lands in the ceiling group instead of "floors over space". Spaces with the ceiling-void function, which sit between an occupied room and whatever lies above, are never recognised at all: their pairs with attics and raised floors, and with the occupiable rooms below them, fall through to the wrong group or to none. Each stacked pair needs to end up in the group that matches its real build-up, so that the right constructions are applied to those surfaces.

The classifier runs its checks in sequence, and each match overwrites `list`, so the last matching rule wins. Two of the rules are plainly broken. The attic rule tests Occupiable/Attic twice, joined by an OR. The first rule has Occupiable/RaisedFloor in its second clause, which the dedicated raised-floor rule below it repeats anyway. The last rule, described as the "Office/Occupiable" case, actually tests Occupiable/Occupiable. Its role condition then reads "Occupiable with Ceiling role, or Occupiable with Floor role", so almost every surface between two stacked occupiable rooms is sent to `interiorCeilingFloor`. That overrides the first rule, which had already put them in `interiorFloorsOverSpace`. The duplicated clauses look like copies where the Ceiling space function was meant.

My plan is to put `SpaceArchitecturalFunctions.Ceiling` where it belongs. The first rule becomes Occupiable/Occupiable or Ceiling/RaisedFloor, which gives floors over space. The attic rule becomes Occupiable/Attic or Ceiling/Attic. The last rule becomes the Occupiable/Ceiling pair. In that pair, the occupiable room's ceiling-role surface and the ceiling space's floor-role surface go to `interiorCeilingFloor`, and any other role falls back to floors over space. I could have reordered the rules or rewritten the chain as an exclusive match. I'm keeping the last-match-wins structure because the existing comment warns that order is meaningful, and once the duplicated clauses are fixed, no two of these rules match the same pair any more. I'm also fixing the comments, which still talk about "Office", so they describe the Occupiable pairs they actually check.

Edge cases. An Occupiable/Occupiable pair should now stay in floors over space because no later rule matches it. `MatchFunctions` is probably order-insensitive, so a pair should classify the same whichever space is `curSpace`. That needs a look, because the role tests in the last two rules depend on which side is current. For an Occupiable/Ceiling pair, any unexpected role, such as the occupiable space's floor, drops to floors over space rather than the ceiling group.

Elsewhere, the horizontal surface builder has to emit the upper face with `RoleWithinSpace.Ceiling` instead of `Roof`. Otherwise the role checks here never see a ceiling-role surface from a space. Those comments move to "ceiling" too. Any code that still expects `Roof` from that builder needs checking. Tests should cover each pair in both directions: Occupiable/Occupiable gives floors over space; Occupiable/Ceiling gives the ceiling group only for the occupiable ceiling and the ceiling space's floor; Ceiling/Attic and Occupiable/Attic give attic floors; Ceiling/RaisedFloor gives floors over space; and Occupiable/RaisedFloor still splits between raised-floor and floors over space by role.